The Indexer sample form shows its input boxes with nothing to say what goes in them. There is a box for the upper bound of the array, and a second row with boxes for an index and a value. A learner opening the form has to guess which box is which. The same problem exists across the other sample forms. Each input row should carry a short Persian caption beside it, matching the form's right-to-left layout. The window should be widened so the captions fit without overlapping or being cut off.

The Indexer form builds its controls in code. It puts txtUpperBound and btnCreate on the first row, at y around 12. The second row, at y 46, holds txtIndex, txtValue and btnSet. The right edge of the text boxes sits at 412, since txtUpperBound is at x 312 with width 100. The client area is 424 wide, so there is no room for a caption on the right. The form runs RightToLeft, so the right side is where a Persian reader starts. That makes it the natural place for captions.

I plan to add two Label fields, label1 and label2, as AutoSize labels at x 418. label1 goes at y 15 and reads "حد بالای اندیس". label2 goes at y 49 and reads "اندیس و مقدار". The small downward offset lines the label text up with the 23-high text boxes. I keep to one caption per row rather than one per box. That matches the other sample forms I'm updating the same way, and it avoids reshuffling the existing box positions. Because the captions sit outside the current 424 width, ClientSize grows to 530 wide. The height stays at 288. Captions in the other forms vary in length, so their widths differ. For this form, 530 leaves room for the longer first caption at Tahoma 9.75.

The labels must be created alongside the other controls and also added to the Controls.AddRange array. Without that they never appear. I place each label just before its row's controls, which keeps the tab and z-order readable. No event handlers or logic change. A check should open the form and confirm both captions show fully to the right of their rows without clipping. The existing create, set and run behaviour should stay unaffected.